When self-authentication is switched off with the setting ida:AuthenticateSelf set to "false" (any case), service startup still picks a WAAD or ADFS provider type, even though ClaimsBasedAuthentication reports false. The provider type should agree with the final configuration, which means None when self-authentication is off. Otherwise the service acts on a claims provider that it has been told not to use.

In the startup constructor I first read the audience and metadata endpoint and hard-code _authenticateSelf to true. Then I derive ProviderType from ClaimsBasedAuthentication: WAAD when the metadata endpoint is empty, ADFS otherwise, None when claims auth is off. Only after that do I read ida:AuthenticateSelf. ClaimsBasedAuthentication probably depends on _authenticateSelf, so the provider is decided while the flag is still the placeholder true. With a tenant and audience configured and AuthenticateSelf set to "FALSE", ProviderType comes out as WAAD while ClaimsBasedAuthentication later reads false.

The fix is to read the setting before deriving the provider and to drop the placeholder assignment, which only hides the problem. I could make ProviderType a computed property instead, but other code may assign or depend on it as stored state, so reordering is the smaller move. I keep the parsing rule the same: only a case-insensitive "false" turns it off, and a missing setting or any other value leaves it on. The comment about ordering should also mention self-authentication. The existing test should additionally check that ProviderType is None when AuthenticateSelf is "FALSE".